Clicking the video panel in window 25 should make it fill the window, and the next click should put it back at its layout place, and so on. This must work right after the program loads, while the preview from DefaultDeviceNr is already on, and not only after the preview has been turned on and off once. Today the test checks the toggle only after that on-and-off sequence, so a broken toggle at startup could go unnoticed. Users click the panel as soon as the screen is up, so it must work then too.

Right now the test first turns the preview on and off, checking that the PreviewWindow goes away. Only then does it show window 25, get video panel 1 and call OnClick four times. After each click it waits up to 2000 ms for the panel's offset inside the window to alternate between Point.Empty and (340, 60). The startup state, where the preview from DefaultDeviceNr is running and nothing has been toggled yet, is never clicked. A fault there, probably in how the panel's layout place is remembered or how the live preview is reparented or resized on the first fill, would pass this test. The production side of that still needs a look alongside this test.

I will move the setup (showing window 25, getting the panel and the place function) to the top, right after ProgramHost.Start. I will wrap the OnClick call and the WaitFor assertion in a small click action that takes the expected offset. That lets the same check run twice right after load, filling and then restoring. The existing four-step loop after the preview on/off block stays, now reusing the click action. I do not want a separate test for this because the interesting case is the same host going through both states in order.

The test should pin down a few things. The first click after load gives Point.Empty. The second gives back the layout place (340, 60). After the preview has been cycled, the alternation still holds from that restored state. The failure message keeps reporting the actual place so a mismatch is readable.